Reading a DWORD or QWORD registry value over WMI gives callers no way to tell that the value does not exist on the remote machine. A missing value comes back looking like a real number, probably zero, so callers cannot distinguish "absent" from "set to 0". The DWORD and QWORD read helpers should report a missing value as null, and their documentation should say so, so callers can branch on presence explicitly.

Today GetRegistryDWordValue and GetRegistryQWordValue call the generic GetRegistryValue with the non-nullable types uint and ulong, naming the WMI methods "GetDWORDValue" and "GetQWORDValue". Whatever GetRegistryValue does when the value is missing, a non-nullable uint or ulong cannot carry "no value". It probably falls back to default(T), which is 0 and indistinguishable from a real zero. I still need to check how GetRegistryValue handles a missing result and confirm it yields default(T) for a nullable T rather than throwing or unboxing into a non-nullable type.

I could add a separate "exists" check or a TryGet pattern, but the generic helper already takes the type as a parameter. Passing uint? and ulong? lets the same code path return null naturally, so I only change the two public signatures, the type arguments they pass to GetRegistryValue, and their return docs. This breaks the API for existing callers: anything assigning the result to uint or ulong will stop compiling, and each call site needs a look to decide how to treat null. Tests should pin down three things: an existing DWORD/QWORD returns its value, a value stored as 0 returns 0 and not null, and a missing value or key returns null for both helpers.